When the filter pauses from stopped, each pin's worker starts while the filter still reports itself stopped. A worker that checks whether the filter is active can therefore quit or misbehave at once. If one pin fails to activate, the pins already activated stay running even though the filter stays stopped. The pin list is also built lazily on first access, which makes its contents depend on who touches it first. Pausing should be consistent: workers see an active filter, and a failed pause leaves nothing running.

Today `Pins` is a lazy getter. On first access, under `FilterLock`, it creates the list and calls `OnInitializePins`, and `AddPin` separately null-coalesces `m_pins`. I want the list to exist from construction. So `Pins` becomes a get-only list initialised inline, the constructor calls `OnInitializePins`, and `AddPin` just adds under the lock. A derived class's `OnInitializePins` then runs from the base constructor, before the derived constructor body. Overrides therefore must not rely on state set there, and I still need to check each one for that. The alternative, keeping the lazy path, would not fix the ordering problem: whichever caller first touches `Pins` would still trigger pin creation.

The real bug is in `Pause`. When stopped, it loops over the pins calling `Active()` while `State` is still `Stopped`, and only sets `Paused` afterwards. Pin workers start inside `Active()` and see an inactive filter. I set `State = Paused` before the loop. If any `Active()` returns a negative result, I call `Inactive()` on every pin, restore `Stopped` and return that result. Calling `Inactive()` on pins that were never activated has to be harmless, which probably holds but is worth confirming. The existing `State = Paused` after the block stays; setting it again is harmless and still covers the running-to-paused case.

The enumerator copy constructors are changing alongside this. `EnumPins.Clone` should copy position and count instead of restarting, and `BaseEnum`'s copy constructor must actually store the index and count.

Tests should pin down three things. First, a freshly built filter already exposes its pins. Second, a pin whose worker checks `IsActive` sees true during `Active()`. Third, a failing pin leaves the filter stopped with every pin inactive.